The unique-item drop test crashes with an index error when materializing a reward returns nothing, for example when a prefab name doesn't resolve. The whole coroutine aborts instead of reporting that one item as a failed check. Such cases should fail cleanly while the rest of the run continues.

Today the loop over prefab names calls LootDrops.Materialize with a single Reward and takes element [0] of the result. It then passes that item straight to ItemDrop.DropItem. If Materialize returns an empty list, probably because odb.GetItemPrefab(name) found nothing or the roll produced no item, indexing throws. The test coroutine then stops and the remaining names are never checked. I'll take FirstOrDefault instead, which probably needs System.Linq in scope, and only call DropItem when the item is non-null, leaving dropped as null otherwise.

The existing check already handles null, since locked requires dropped != null, so a missing item simply reports "dropped locked" as false. The wait still runs either way. The same pattern exists in another file's version of this routine, so that one needs the same guard. A test should confirm that an unresolvable prefab name fails only its own assertion and that the loop continues to the next name.